In the product form, after one send attempt, confirming a later send skips validation. Uploading empties the file pickers, so the next confirm should check the form again before sending instead of going straight to the upload. Invalid submissions currently slip through on the second try.

SendFiles uploads the queued files one at a time and calls itself again after each success, then sends the answers. The checkPassed flag is there so the form is not validated again on each of those recursive calls, since by then uploading has emptied the file pickers and validation would fail. The Confirm handler of ConfirmDeleteButtonsView only calls SendFiles. So once checkPassed has been set during one send, it probably stays set. A later confirm then bypasses the check entirely.

The smallest fix is to clear checkPassed in the Confirm delegate just before calling SendFiles. That way each user-initiated confirm starts with validation, and the internal recursive calls still skip it. I'd rather not reset the flag inside SendFiles itself, because that would break the recursion. I'll also update the doc comment on SendFiles to say where the flag gets cleared. A test should confirm twice and check that validation runs on the second confirm, and that a multi-file upload still completes without failing validation partway through.